When messages are processed with the recovery algorithm turned off, before any recovery run has happened, recovering deleted messages fails because the stored list of recovered messages has never been set. That case should yield no recovered messages instead of failing.

The field recoveredFiltered is assigned only when the recovery algorithm runs. Its doc comment already says that if Process is called with runRecoveryAlgorithm false before any earlier run, the field is still null when RecoverDeletedMessages enumerates it. The foreach over recoveredFiltered then throws a NullReferenceException in that path. The cause is that nothing guarantees the field is set before it is read.

I could initialise the field at declaration. But then "never ran" and "ran and found nothing" would look the same, and other code that may check the field for null would behave differently; that still needs a look. So I keep the field as it is and guard only the read site by coalescing it to an empty list for the loop, which means the loop body, including the cancellation check, is simply skipped. I also update the comment to say the method treats null as empty. A test should call Process with runRecoveryAlgorithm false on a fresh instance and confirm that no exception is thrown and no messages are recovered.